The storyboard step that opens the looter's inventory next to the loot target's inventory no longer fits the campaign client. The UI layer types it uses have been replaced by the Privivio UI layer API. Its `VisualizationManager` reference needs to resolve to the campaign game's visualization manager, not the online client's manager of the same name. The inventory UI constructor and the dialogue system's `CreateConversation` now take an extra argument. The loot window, its scene blocker and any loot dialogues must keep working in the campaign build.

Today the loot step gets the high UI layer through `uiManager.GetLayer(HeinzUILayerId.High)`. It creates its scene blocker on that same layer and keeps the old squad panel layer in a field typed `IHeinzUILayer`. The rest of the client is moving to the Privivio UI layer types, so these calls and the field type are out of step with it. The same is true of the unqualified `VisualizationManager`, which has to mean the campaign's manager. The campaign manager sits in `RENSAREN.Client.Visualization.Campaign` and provides `InputManager` and `InventoryUiManager`, which this step reads.

The minimal fix is to import `RENSAREN.Client.UserInterface.PrivivioUI` and use `PrivivioUILayerId.High` for both the layer lookup and the scene blocker. The squad panel layer field becomes `IPrivivioUILayer`. For the manager I add a namespace-scoped using alias to the Campaign `VisualizationManager`. Other option are fully qualifying every use, or a plain using of the Campaign namespace. A plain using could leave the name ambiguous with the online client's class. The alias is the smallest edit and matches what the other storyboards and items in this migration do.

Two call sites have a changed signature. The `CharacterInventoryUI` constructor for the looter inventory takes one more boolean. I pass `false` next to the existing `false`. I still need to check what that parameter controls, to be sure `false` is right for a looter shown beside a loot target. `CreateConversation` also takes one more trailing argument. I pass `null` for each loot dialogue, which probably means "no extra context". That assumption needs a look at the dialogue system to confirm `null` is accepted and gives the same behaviour as before.

Nothing about the flow should change. The `ActiveInputMapChanged` subscription is still added on open and must still be removed in `CloseInventory`, or a stale handler stays on the input manager. The check that picks a full character inventory for player agents with health and consciousness states, and the generic container inventory for anything else, stays as it is. The loop over distinct loot dialogues still creates each conversation and then starts it.

For testing, I want to check that opening loot places both inventories and the scene blocker on the Privivio high layer. Closing should remove them and unsubscribe the input handler. A player-agent target should still get the character inventory, and other targets the container one. A target with loot dialogue components should still start one conversation per distinct dialogue.